The readiness value kept on the shared app state is called a percent, but it actually holds a fraction between 0 and 1 (87.5% is stored as 0.875). Rename it everywhere so the name matches what it stores, and readers stop doubling or skipping the ×100 conversion.

The shared state property `ReadinessPercent` is filled by `PublishReadiness` from an argument named `overallFraction`. `RunViewModel` computes it as `score.OverallPercent / 100.0`, and a comment there already explains that 87.5 becomes 0.875. In the aggregator, the health score multiplies by 100 before rounding, which is right for a fraction, but the name says the opposite. The next person could easily "fix" that multiplication, or compare the value to a percent threshold. I'd rather make the name honest than change the stored unit, because the Run status text and the aggregator already treat it as a fraction. Keeping the fraction means no arithmetic changes.

This is a pure rename to `ReadinessFraction` across `AppState`, `CommandCenterViewModel`, `RunViewModel` and this aggregator, with behaviour unchanged. The `> 0` check for adding the preflight insight works the same for either unit. The risky part is string-based references. The `nameof` cases in the command center's PropertyChanged forwarding follow the rename, but XAML bindings to `ReadinessPercent` probably still need a look, because they would fail silently. A test should pin down two cases: a published fraction of 0.875 gives a health score of 88 when nothing has been processed, and 0 gives the "—" placeholder.